In the timekeeping screen's code, some local variables have meaningless names. One is `num`, which holds the position of ':' in a day-column caption. Another is `flag`, which holds the toolbar's print-enabled state in PrintRecord. Readers have to puzzle out what they mean. They should get descriptive names, and behaviour should stay exactly the same.

In the column-header styling, the code finds the index of ':' in e.Column.Caption and stores it in `num`. It then takes the substring before that index and converts it to a day number. In PrintRecord, it reads base.ToolBar.PrintEnable into `flag`, and nothing uses that value afterwards. Neither name says what it holds. So I'll rename them to `colonIndex` and `printEnabled`. This is purely a rename: types, expressions and control flow stay the same. Both variables are probably local to their blocks, so no other reference should need updating, but I'll search the file to be sure.

I'm deliberately not touching the behaviour the comments describe. A caption without ':' still makes Substring throw, and that gets caught and logged. I'm also not removing the unused assignment in PrintRecord, since this change is about readability only. No new test is needed. Existing behaviour, like header highlighting for captions that start with a day number followed by ':', should simply stay the same.